On the master form, clicking the icons next to the "show diagnostics" and "instance manager help" links does nothing. Only the link text responds. Users expect the icon to act like its label. Clicking the icon beside the diagnostics link should open the log folder. Clicking the icon beside the help link should open the instance management help topic.

At present lnkShowDiagnostics_LinkClicked opens the log folder through Process.Start on the file log writer's CustomLocation. llInstanceManagerHelp_LinkClicked calls Help.ShowHelp for the instancemanagement page. Each handler is wired only to its LinkLabel's LinkClicked event, so PictureBox1 and PictureBox2 have no click behaviour. I could add two small Click handlers that call the same code, or trigger the link programmatically. The simpler way is to add PictureBox1.Click and PictureBox2.Click to the existing Handles clauses. For that, the second parameter has to widen from LinkLabelLinkClickedEventArgs to System.EventArgs, so one signature fits both events. VB's relaxed delegate matching accepts this.

Neither body reads e, and sender is left unused too, so nothing inside needs to change. I still need to confirm that PictureBox1 sits beside the diagnostics link and PictureBox2 beside the help link in the designer. A manual test should click each icon and each link and check that the log folder and the help topic open.